The level-group UI class keeps the notification it raises on completion in a private field named just `e`. That name says nothing about what it holds, reads like an event-handler argument, and is easy to mix up with locals. Please give the field a clear, descriptive name so the completion-notification code is easier to read and maintain. Runtime behaviour must stay exactly the same.

Right now the class keeps a private NotificationEvent field called `e`. Both completion branches use it the same way. The full-stars path sets ShowedNotificationCompletedWithFullStars and adds RewardFullyCompleted. The other path sets ShowedNotificationCompletedNotFullStars and adds RewardNotFullyCompleted. Each then builds a new NotificationEvent, sets its ID (NotificationCompletedFWS_ID or NotificationCompletedNWS_ID), sets OverrideValues to false and passes it to EventSystem.Instance.Raise. A one-letter name for a field that lives as long as the object is misleading, because `e` usually means an event-handler argument.

I'm renaming it to `notificationEvent` and updating every `this.e` reference. I could make it a local inside each branch, since the field is reassigned every time before use. But something else might read it later, so I'm limiting this to a rename to keep behaviour identical. Because the field is private, nothing outside the class should break. I'll still search the project for any reflection or serialized-name use of `e` before finishing. No new test is needed. The existing behaviour to confirm is that completing a group still raises one notification with the right ID and pays the reward only once.